HideLastStory in ChangeCameraPositions is hard to read. It declares placeholder transforms named store1 and store2, gives them default values, and only then assigns them. The names say nothing about what they hold. The method should read plainly, with each lookup result named for what it is, and it should behave exactly as it does today.

HideLastStory looks up two children of envoirnments[2], "story_3" and "Text_3". On the first it disables the GUITexture and the Fader. On the second it disables the GUIText, and it disables the AudioSource only if one is present. Each transform is declared as default( Transform ) and then assigned on a later line. That split adds nothing, and store1 and store2 hide which object is which. I'll declare each one with var at the point of the FindChild call and call them story and text. The same cleanup is going into Enemy, Fader and FaderCamera, so the style stays consistent.

This is a rename and a collapse of declarations only. The lookups, the casts, the order of the disables and the AudioSource guard all stay as they are. The existing comment about environment 2 needing those children stays too. There is still no null check on the FindChild results, so a missing child fails the same way it does now. A test, or a manual check in a scene, should confirm that after the call the story_3 GUITexture and Fader and the Text_3 GUIText are disabled. With and without an AudioSource on Text_3, it should behave as before.